The overlay's periodic tick test only checks the queued event line and the date/time line. It never checks the optional label line, so a regression in how a label is written, or in how it updates when changed at runtime, would go unnoticed. The test should also confirm that the label appears on its configured row and that a label refresh shows up on screen.

The existing tick test sets up an overlay on COM6: with the event line on row 3 and date/time enabled. It pumps the screen until "ALARM" shows on row 3 and checks that row 0 starts with today's date. It then waits for autoclear to blank the event. The label feature (labelEnable, labelText, labelY) is never switched on here, so nothing checks that the tick writes the label too. I'll extend this test rather than write a new one, because the setup (port, autoclear, enabling the overlay) is already in place, and checking several lines in one rendered frame is the realistic case.

I'll enable the label with "DIVE 7" on row 1 and assert that row 1 starts with "DIVE 7 ". The trailing space probably shows the label is padded, so a leftover longer string would fail the check. Then I'll call refresh("LABEL", "DIVE 8") and pump until row 1 shows "DIVE 8 ". This has to happen before the autoclear wait, so the update is checked while the overlay is still live. I'll rename the test so its name says it also covers the label and time.